Several comments in this partial class of ReactiveEffect point readers to sibling files by numeric names such as ReactiveEffect.2.cs, ReactiveEffect.3.cs, ReactiveEffect.5.cs and ReactiveEffect.6.cs. The partial files now carry descriptive names, so these references lead nowhere and anyone following a comment to find the primary form of WelnoraMus, Mus, the DualAmbAll loop body or the DualFx3 enumerators has to search by hand. The cross-reference comments should name the files where those forms actually live, so the notes stay useful as navigation aids.

This file holds alternate forms of several effect builders, each preceded by a comment saying which other partial file holds the working version and which renderer draws it: WelnoraMus points to ReactiveEffect.2.cs, Mus to ReactiveEffect.6.cs, the DualAmbAll loop body to ReactiveEffect.5.cs, and DualFx3AmbAll, DualFx3MusAll and DualFx3KeyAll to ReactiveEffect.3.cs. The numeric names tell a reader nothing about what each file contains, and now that the partial files carry descriptive names these references are stale.

The mapping I am applying is ReactiveEffect.2.cs to ReactiveEffect.BeatGridAndDualFx2.cs, ReactiveEffect.6.cs to ReactiveEffect.PixelHelpers.cs, ReactiveEffect.5.cs to ReactiveEffect.DualStyle.cs, and ReactiveEffect.3.cs to ReactiveEffect.DualFx3.cs. Before relying on it I still need to open each of those files and confirm it really defines the named member, since a wrong pointer is worse than a vague one. I am only changing the file name inside each parenthesis. The rest of every comment stays as written, including the notes that the referenced APIs such as Music.Load(), DualFx.AmbRender and AmbOn stand nowhere and the names of the run helpers that render these forms. The commented-out DualAmbAll header and its Chinese inline comment also keep their wording.

I could drop the file names and refer only to member names, which would never go stale on a rename. But the comments exist to send a reader to a specific file, and a member name alone is ambiguous when several forms of the same member sit across partials. Keeping explicit, descriptive file names fits the existing comment style.

Nothing here compiles differently, so no test of behaviour applies. The one check worth making is a search across the project for any remaining "ReactiveEffect.<digit>.cs" strings in other files that need the same update. It would also be good to confirm that each file referenced now exists under that exact name.